The assembly info screen (the one whose handlers are named frm6160) still calls the action-log writer and the work-status updater as bare global routines. Elsewhere the project now reaches shared helpers through their owning classes, as with cls공통.set윈도우제목, so these bare calls probably no longer resolve or are ambiguous. The screen needs to build again. It must keep writing the same start, success and failure log records when logging is enabled for discards, additions, updates and sales-price recalculation, and it must keep clearing its work status when it is activated, deactivated or closed.

Right now the screen calls write레코드 unqualified about twenty times. The calls sit in the assembly discard routine, the part discard routine, and two near-identical save paths, one of them after the FUNC_END label. Each call is guarded by g_작업환경.b로그기록여부_등록 and passes SCR_ID, the worker ID, log_msg plus a suffix (" 시작", " 성공", " 실패" or " 갱신"), log_type, "1", "" and 0. The Activated, Deactivate and Closing handlers call update작업상태(SCR_ID, "") unqualified as well.

The project is moving toward helpers that live on classes. The newer forms call cls공통.set윈도우제목, cls공통.checknull, cls작업환경.format_internal and DatabaseManager.beginTrans. The event-log writer and the work-status updater probably sit on cls작업이벤트 and cls작업상태 now. If so, the bare names in this form either fail to compile or bind to something I don't intend. I still need to confirm that both are Shared members with the same parameter lists. If they turned into instance methods, the qualified calls would not compile.

I'll qualify every call site explicitly: cls작업이벤트.write레코드 for logging and cls작업상태.update작업상태 for status. One option is to keep module-level wrappers with the old names so callers don't change. Another is to import the classes so the bare names resolve. Both hide where the routine lives, which works against the direction the newer forms already show. Explicit qualification reads the same way as cls공통.set윈도우제목 and makes the owner obvious at each call. The arguments stay exactly as they are, so log content, log_type values like "자료 폐기", "자료 추가" and "자료 갱신", and the "1", "", 0 trailer all carry over unchanged.

I'm leaving the other calls in this form alone for now: beginTrans, commitTrans, rollbackTrans, disErrMsg, setMaximize and calc매출단가. The new forms call DatabaseManager.beginTrans, so the transaction helpers may also need qualifying here, or they may still resolve through a module. That needs a look before I consider the form finished. disErrMsg is called unqualified in the new forms too, so it probably still resolves. The rest of the project probably has other bare calls to the same two routines. A project-wide search for unqualified write레코드 and update작업상태 should catch them.

The ordering inside the try/catch blocks needs care. In the save paths the failure log is written in the Catch before the exception is rethrown. It is also written in the later "If Not bDbState" branch. The sales-price step reassigns log_type and log_msg before its start record. I'm only replacing the callee, so which message goes out, and when, must not change. In the discard routines, log_msg is assigned only inside the logging guard, and the failure path is guarded the same way. That stays as it is.

Testing starts with a clean build. Then, with registration logging enabled, I'll do one run each of: discarding an assembly, discarding a part, adding an assembly line, updating one, and triggering a failure. Each should produce the same records as before, with the same screen ID, worker ID, message text and suffixes. With logging disabled, nothing should be written. Activating, switching away from and closing the screen should each still clear its work status.